In the trampoline script, the private field that tracks which entry of OBJ gets shown next is named `obj_`. That name is unclear and reads almost like the OBJ array itself. It should get a name that says it is a position in the array, so the cycling logic is easier to read. Behaviour must stay exactly the same.

Inside OnTriggerStay, once `timer` exceeds 1, the code deactivates every element of OBJ. It then activates OBJ[obj_], increments `obj_`, resets it to 0 when it goes past 6, and zeroes the timer. `obj_` is the position in the cycle, but its name looks like the public OBJ array with an underscore tacked on. That makes the loop body confusing to skim. Renaming it to `index` makes its role clear. The field is private, so no other script or inspector setting refers to it, and this one file is the only place to change. I'll update the declaration and every use in the activation, the increment and the wrap check together.

I'm deliberately keeping the logic untouched. That includes the hard-coded wrap after 6, which the existing comment says assumes OBJ holds at least seven entries. It also includes the `timer > 1` threshold. Nothing about runtime behaviour should differ. The check is that the script still compiles and that objects still cycle in the same order while something stays in the trigger.